The ProjectModel tests for PDF-area plotting cover only the happy path against a running service. I want them to also confirm how IsAllowedPlotDwgToPdfArea and InsertToDbAfterPlotedToPdfAaea behave when the service cannot be reached, so failure handling does not regress silently.

Right now the test class receives a ServiceFixture, but it only reads the Token and keeps no reference to the fixture. The PDF-area test checks that plotting is allowed, that the insert succeeds, and that a second plot of the same plot is then refused. It never checks what happens when the backing service is down. The fixture is gaining a WithoutService helper. It points the service URL, but not the NAS URL, at a closed port while an action runs, then restores the URL. So I need to keep the fixture in a field to be able to call it.

Inside that scope I expect IsAllowedPlotDwgToPdfArea to return null, not a result whose isAllowed is false. I also expect InsertToDbAfterPlotedToPdfAaea to return false. For the insert I use dwgFileId "f1" rather than "f2", so any refusal comes from the unreachable service and not from f2 having already been inserted. The helper restores the URL in a finally block, so the rest of the test runs against the live server again. Another test file uses the same helper for the upload failure path.